Tests that need to answer a file, folder, print or colour dialog each rebuild the same reflection trick: looking up CommonDialog's private nested DialogForm type and invoking OnDialog generically. Three test classes and the file-pick helper each carry their own copy. DialogWatcher should offer this once, so tests can simply ask it to handle the next common dialog.

Today, apart from OnFileDialogPick, DialogWatcher only registers handlers through the generic OnDialog(Of T), which stores a lambda in Handlers keyed by GetType(T). Under Mono every file, folder, print and colour dialog appears as the internal CommonDialog+DialogForm, which can't be named as a type argument. Each caller therefore gets the type with GetNestedType("DialogForm", NonPublic) and then either invokes OnDialog through MakeGenericMethod or writes into Handlers directly. The callers are OnFileDialog in MainWindowTests, OnCommonDialog in EvaluationTests, PrintTests' OnDialogOfType pair, and OnFileDialogPick. Since Handlers is already keyed by Type and takes an Action(Of Form), I can store the handler under the nested type directly and skip generic invocation altogether.

I'll add a public OnCommonDialog(Action(Of Form)) to DialogWatcher and remove the per-class helpers. OnFileDialogPick then reads the owner field through f.GetType(), because it no longer holds FormType. If GetNestedType returns Nothing on some runtime, using it as the Handlers key probably fails, as the old helpers would. The existing export/import, evaluation colour, chart save and print tests should keep passing unchanged.